The formatting helpers in Module1 have nothing for showing a file size or a layover duration. Two things are needed: a byte count shown in readable units, stepping by 1024 through KB, MB and GB, and a layover time shown as hours and minutes, like 1:05. Without them, screens that show these values have no common way to do it.

Module1 already formats distances, areas and speeds by routing a number, a format pattern and a unit through Measure. I want file sizes to follow that same path so they look like the other measurements. The size helper takes a ulong and keeps dividing by 1024.0 while the value is at least 1024 and a larger unit remains. That caps it at GB, so a very large size shows as a big GB figure and does not overflow the units array. Plain bytes use the "0" pattern because there is no fraction. KB and up use "0.0". The exact 1024 boundary should step up to 1.0 KB, since the check is >=.

A layover does not fit Measure because it has no unit suffix. I format it with CultureInfo.CurrentCulture as the integer of TotalHours, then a colon, then Minutes padded to two digits. This way a span over 24 hours reads as 25:10 and not 1:10. Tests should cover 0, 1023 and 1024 bytes, a value past a GB, and spans such as 65 minutes giving 1:05. The callers of these helpers probably still need to be wired up in other files.